The scripts are full of redundant boolean comparisons like `== true` and `== false`, plus other leftover noise. It adds clutter and analyzer warnings and makes the conditions slower to read. We want these conditions in plain, idiomatic C#, with game behaviour left exactly as it is.

In AdAirship, three conditions compare a bool to a literal. In Update, `gameCleared == true` triggers the self-destroy. The icon-cycling coroutine loops on `gameObject.activeSelf == true`. ShowAd guards against repeat taps with `AdShowed == true`. Each comparison is equivalent to testing the bool directly, so I drop the literal and keep the branch bodies, the early return and the `AdShowed = true` assignment as they are. The same pattern appears across the other scripts, where `== false` becomes a `!` negation.

The nearby cleanups are of the same kind. I remove needless `.gameObject` hops on references that are already GameObjects, a redundant `as GameObject` cast and a `(Vector3)` cast. I pass method groups to RewardVideoAd instead of explicit VideoCallback instances, and I drop an unused local and a trailing `return`. None of this should change behaviour, so no new tests are needed. The existing checks to confirm are that the ad is still requested only once and that the airship is still destroyed when the game is cleared.